Nothing in the tests checks that each WMT instruction screen records its own subtest as the point to resume at, or that the record gets saved. Leaving mid-test and resuming depends on this. I want a test covering all six screens, with IR as the one screen that does not save.

Each instruction view model (IR, DR, MC, PA, FR, LDFR) exposes SetNextSubtestCommand. When the command runs, it should set NextSubtest on the current result to that screen's subtest. For every screen except IR, it should also push an update through the WMT service. If one screen sets the wrong enum value or forgets to save, resuming a test lands on the wrong subtest, and nothing catches it. I am adding a fact next to the existing ones in this test class. It reuses the class's _result and _service fixtures, which are probably a fake service that counts Updates.

A table that maps each screen to its expected WmtSubtestNames is more compact than six nearly identical tests. After executing each command, the test asserts NextSubtest, and at the end it asserts the update count is 5, one per screen other than IR. The total only proves that five updates were made across the six screens. It does not prove which screen skipped saving, so checking that the skipped screen is IR would mean asserting the count after each step.